The CmdSerializer partial class does not build against the ProtoBuf library the project references: the varint wire-type name it uses does not resolve there. The serializer should compile again and keep producing exactly the same bytes on the wire, so messages still round-trip with the server and other clients.

Every scalar write in CmdSerializer calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32, WriteInt64 or WriteBoolean. In this method that covers pid, quality, rqrLv and part, each written only when non-zero. The ProtoBuf version we build against probably names that enum member Variant, so each of these calls fails to compile. Upgrading the library to a version that spells it Varint would likely change other APIs the serializer depends on. An external enum also cannot take an alias member. So I am renaming the reference to WireType.Variant everywhere. It is the same wire type, so the encoding should not change.

The rename has to reach every partial file of CmdSerializer, including the fully qualified ProtoBuf.WireType uses. One file also needs GetKeyImpl marked override, and an ambiguous Read(null) call needs a cast to global::Cmd.BagItem. A test should serialize messages with known field values, including negative int32s and the fields that are always written even at zero. It should compare the bytes to the expected varint encoding and check that fields at zero are left out where the code skips them.